When an address like "imaps://imap.example/" is parsed without an explicit port, the resulting port is 0. The FTP configurator then shows a wrong host field. An address with no port should take its protocol's default port, so the host field shows only "imap.example".

Today VNWURL.FromString takes the port from System.Uri and clamps it with Math.Max(uri.Port, 0). For schemes Uri does not know, such as ftps, imap and imaps, it reports -1 when no port is given, so we store 0. The configurator probably appends the port to the host whenever it differs from the protocol default, so 0 shows up as a spurious suffix. The fix belongs in the parser, not the form. When uri.Port is negative, I fall back to FtpClient.PortDefaut, using the protocol and SSL flag that FtpClient.LibelleToProtocole derives from the scheme. That keeps one source of truth for default ports. An explicit port, even one equal to the default, is kept as given.

The configurator test should pin down the behaviour. After setting URL to "imaps://imap.example/", vTextBoxHost reads exactly "imap.example". The existing case with an explicit 2121 must still render "ftp.example:2121". I still need to check how LibelleToProtocole handles a scheme it does not recognise.